The network settings dialog in the login module is hard to read and maintain because its locals have meaningless names. In the intranet LAN save path and in the intranet connection test, a host pattern, a server address, a port string and a ping result are called str, text, text2 and flag. Anyone changing the validation has to work out what each one holds. Please give these locals names that say what they mean, while the validation rules, the default port, the messages and the TestPassed behaviour stay exactly as they are today.

In the IntranetLAN case, the code trims txtServer and shows "必须输入Ip或域名！" if it is empty. It then matches the value against a dotted host-name pattern and shows "无效的Ip或域名！" if the match fails. Next it reads txtPort. A blank port means ClientApiPort becomes 80. A value that fails int.TryParse shows "无效的端口！". At the end the trimmed server string goes into ClientApiUri. TestIntranet trims the server text, strips "http://" and "https://" and trailing slashes, pings it with EnviromentCheck.PingIpOrDomainName, shows a success or failure message, and sets networkInfo.TestPassed on every run. None of this logic is at fault. The trouble is that str, text, text2 and flag tell the reader nothing, and str means a regex pattern in one method and a server address in the other.

I plan a pure rename. The pattern becomes hostPattern, the server string becomes server in both methods, the port text becomes portText, and the ping result becomes reachable. I will not restructure anything at the same time. The IsNullOrEmpty-or-Length check is redundant, but I leave it alone, and I keep the regex inline rather than moving it to a field. A rename-only change is easy to review line by line against current behaviour. Mixing in logic changes would hide a regression in this dialog's validation.

The main risk is a collision. I still need to check that the form has no field or property named server, portText or reachable. A local with one of those names would silently shadow it, and later edits could then bind to the wrong thing. The port local stays port, as it was. The pager control in another file gets the same treatment, with num becoming count in its page-count calculation and page in btnGoto_ItemClick. I expect to touch no callers, because every renamed identifier is method-local.

For tests, I want behaviour pinned down, not names. An empty server shows the "must enter" message. A value that fails the pattern shows the invalid-host message. A blank port yields ClientApiPort 80. A non-numeric port shows the invalid-port message and leaves ClientApiUri unchanged. A valid entry stores the trimmed server. For TestIntranet, TestPassed should follow the ping result whether or not the settings are saved afterwards.